In the cargo management screen, when nothing is focused in the partial prophylaxis grid, the handler that reads the focused row fails with an uncaught exception. It should simply do nothing in that case, so the form stays usable instead of crashing.

Right now the handler casts the result of gvParcial_Profilaxis.GetFocusedRow() straight to VM_CargasProfilaxis and reads EntidadOrigen from it. When no row is focused, GetFocusedRow returns null, so reading EntidadOrigen throws. Nothing catches that, and the app crashes. The existing comment even says so. The fix is to use an "as" cast into a local and return early when it is null. That way sbEliminarParcial is not enabled and nothing further runs. A try/catch would hide other faults, and checking the focused row handle would mean relying on grid semantics for no gain. The "as" cast also covers a focused row whose object is not a VM_CargasProfilaxis, such as a group row.

One edge case: the early return leaves sbEliminarParcial in whatever state it was already in. Whether it should be disabled there probably still needs a look. A test should pin down that an empty or unfocused grid causes no exception and does not enable the button.